In the lock-screen code, the local variable that holds the onion-skin window's AllNotesCanvas is named `showCanvases`. The name suggests a collection or an action, not the all-notes button. That misleads anyone reading the block that hides toolbar canvases. Rename it to match the canvas it holds.

In the lock-screen setup, a group of `System.Windows.Controls.Canvas` locals is pulled from `mOnionSkinWindow`: copy, crop, settings, help, fullscreen and others. Each is named after its source property, except the one bound to `AllNotesCanvas`, which is called `showCanvases`. A plural, verb-like name for a single canvas makes the chained Visibility assignment harder to read. A reader could think it toggles several canvases, when it only collapses the all-notes button along with the rest.

I'll rename the local to `allNotesCanvas`, which follows the pattern of its siblings (`cropCanvas` for `CropCanvas`, and so on). It is declared in this method, so the only use to update is the chained assignment that sets everything to `disabledVisibility`. Nothing outside the method can refer to it. Behaviour is unchanged: every canvas in that chain is still collapsed. There is nothing new to test beyond the build succeeding and the lock screen still hiding the all-notes button.